The scheduled e-invoice job behaves differently depending on where it is started. When the scheduler launches it from any folder other than its own, it cannot find the sandbox public key, so authentication quietly returns null and nothing is registered. Mingle SSO credentials that contain reserved characters alter the token request. Error remarks that contain XML-special characters produce malformed XML in the failure report sent back to the ERP. HTTP clients and responses are also never released. The job should run correctly from any working directory, send the credentials intact, and report every failure in well-formed XML.

The auth method opens the sandbox PEM with File.OpenText, building the path from Directory.GetCurrentDirectory() plus "/Content/PublicKey/einv_sandbox.pem". The existing comment already says what goes wrong: the path follows the process working directory, not the executable folder. A scheduler that starts the job elsewhere makes the open throw, and the method returns null through its catch. The key is deployed next to the binaries, so I should resolve it against AppDomain.CurrentDomain.BaseDirectory and join the parts with Path.Combine instead of concatenating strings. That works whether or not the base directory ends with a separator. Copying the key into each working directory or making the path configurable would only move the problem somewhere else.

GetMingleAuthToken builds its token URL by pasting username, password, client_id and client_secret straight into the query string. An '&', '+', '=' or '#' in any of them changes how the server parses the request. I'll pass each value through WebUtility.UrlEncode. System.Net is probably imported already, because the file uses HttpWebRequest, but I still need to check that. I'll also rewrite the summary comment, since it currently documents the unencoded behaviour.

The failed-invoice report builds destinationErr by concatenation. Each entry carries a Remarks element that holds the first 100 characters of the joined ErrorDetails messages, or "Error in Invoice" when ErrorDetails is null. Those messages come from the portal or from exceptions and can contain '<' or '&'. If one does, the whole payload posted to the ERP is no longer valid XML. I'll wrap the truncated text in System.Security.SecurityElement.Escape. Escaping happens after the Substring, so the 100-character cap applies to the raw message and the escaped text may come out longer. I won't touch the invoice number part in this pass.

Resource handling is loose throughout. Every HttpWebRequest.GetResponse() result is read through a StreamReader and then dropped: the IRN path, the e-way bill path, their 4002 and 2150 retry branches, the Mingle list fetch, the IRN update and the error update. The HttpClient instances in the auth call and the Mingle token call are never disposed either. During a long batch, unclosed responses can tie up connections, and later requests may stall. I'll close each response right after ReadToEnd and dispose each HttpClient once its body has been read. A per-request client is wasteful, but sharing one static client would be a bigger restructuring than this fix needs.

Other code moves with this. The batch loop's comment claims an invoice that throws is silently retried, but the plan now is for GenerateIRN to log such an invoice, flag it and return it so it is reported. The ASN repository's WebException handler should log failures that come without a response too. The QR bitmaps in the repository ought to be disposed, and the item ordering should use OrderBy/ThenBy. Those edits belong in their own files.

For tests, the job runner should change the current directory to the temp path before invoking the entry point. That way every job test proves the key is found regardless of where the job starts. The registration test should also force an exception on one invoice, for example a buyer PIN with a space in it. Then it should check that GenerateIRN returns that invoice, and that after UpdateFailedMingleIRNData the ERP record shows RecordStatus "E" with the exception message as its Remarks. That exercises the XML the report now builds. The ASN test should point the portal at an unreachable address and check that a failure row with the returned message is stored.